Two problems with the K8061 I/O card. First, when analog input blocks are not listed in channel order, say channel 2 before channel 1, each block can show another channel's reading, so operators see wrong values. Every input block must read the channel it names. Second, the "Problem med IO-Kort" contact warning on the main page can stay up after the card is answering again, including when the card already answers at start-up. The warning should go away as soon as the card reports contact. Both cases need test coverage.

Both the main-page and subroutine versions of ADCOPYTOA currently choose the channel from the block's ITemp1 rather than from IPar1. IPar1 is the channel the user configured. ITemp1 is probably filled in while the AD list is built, so it reflects the block's position in that list rather than its channel number. When blocks happen to be listed in channel order the two match, which would explain why this has gone unnoticed. In the channel 2, then channel 1 case they differ and the readings get swapped. The fix is to index ADDAChannelInfo and ADAverage by IPar1 in both routines and to update their doc comments to match. I could instead make ITemp1 hold the channel number, but that field may be used for other purposes, and IPar1 is already passed in as the channel.

The contact warning is handled in the progress decoder of Adda_Globals_Module. Without contact, each report toggles the warning, and the existing test shows the next report still without contact takes it down. Once Connected is true, the code goes on to check PowerGood and never removes a warning that is already up. So in the branch where contact exists, I dispose K8061ConnectForm and HuvudFormulär.K8061ConnectPanel, if present, and set both to Nothing. I also want the status check to run right after a successful open in the background worker form, so that a card that answers at start-up is checked immediately instead of waiting for a later report. Whether calling CheckIOCardStatus there has other side effects still needs a look.

To test the input fix, I put channel 2 into A(4) first, then channel 1 into A(2), and drive D/A 2 from A(3) = 20. Then I pump until both values match the slope and offset arithmetic, within 0.01. The assertion message should include both A values so a swap is obvious when it fails. In the connect-panel test, after the warning comes down, one more report while disconnected should bring it back up. Then a report with Connected and PowerGood set must take it down. The existing read test should also assert that no warning panel is present when the card answers.

Test isolation needs some care. StopMainPage should cancel the background worker and wait for it to stop before closing the form, so that every test shuts down cleanly rather than only the one that did this in its Finally block. Setup should also reset IOCommand.DAValuesPrev. Probably D/A output is sent only when a value changes, so a value left over from an earlier test could keep the new one from being written.